Several fields that hold component references have confusing names. In the kill trigger, a PlayerMovement reference is called `Player`, which collides in name with the `Player` class and the "Player" tag. Sibling scripts have similar problems. Rename these fields so they say what they hold, keeping behaviour unchanged.

The kill trigger finds the "Player" GameObject in Start and keeps its PlayerMovement component in a private field named `Player`. OnTriggerEnter then calls `Player.Spawn()` when something tagged "Player" enters. That field name matches the `Player` class and the tag string, so the call reads as a static call on a type. I'm renaming the field to `playerMovement`, in camelCase, to match how the project names other private references. The lookup and the Spawn call are otherwise untouched, and the Stalactite branch stays as it is.

This is part of a wider naming cleanup. In CutScene, `playerT` becomes `playerMoveScript`. In Mouse, `cutScene01done` becomes `cutScene`. In Player, the misspelled `lastPlatformVeclocity` becomes `lastPlatformVelocity`. The field is private, so no other script or serialized inspector value depends on its name. Nothing new needs testing. Touching a kill volume should still respawn the player through Spawn, and a stalactite entering the trigger should still stop falling.